Publishing an unsaved multi-report document to the repository changes the document itself. After Publish, the document behaves as if it had been saved into the temporary external-report file that Publish uses to produce the report's XML. It now belongs to that file, and the status bar shows it under that file's name instead of "(No document)". Publishing should only read the document's report XML. It should leave the document as it was: an unsaved report stays unsaved with no file, and a saved one keeps its own file. That way users are not misled about where their work is stored.

Today DockMultiReport.Save does two jobs. It writes the document into MySource: it rebuilds the XML from the sheets, linked parameters, comments and cascading flag, writes each panel's query through IQuery.SaveQuery, saves the file and clears the file's ReportSheets. Then it sets mvarSolutionFile to MySource and raises CVDocumentEvents.Completed so the status bar names the file. PowerPanels.GetRepositoryCommand calls MyDocument.Save on a new external-reports file only to read Document.OuterXml back. That side effect is what rebinds the document to the repository's temporary file.

I'll split Save. The writing part becomes a Friend WriteReportFile(MySource) that touches only the file. Save keeps its Nothing guard, calls WriteReportFile, then assigns mvarSolutionFile and raises Completed as before, so an ordinary save behaves the same. GetRepositoryCommand then calls WriteReportFile directly. Another option is to save and then restore the previous mvarSolutionFile, but that would still raise Completed and briefly show the wrong name. Extracting the writer is cleaner. The downside is a cast from IBaseDocument to DockMultiReport, which assumes every published document is a multi-report. I should check that Publish is only reachable for that type; otherwise the cast throws where Save used to dispatch. WriteReportFile has no null guard, but GetRepositoryCommand already returns early when MyFile is Nothing.

The doc comments need to match: Save now just delegates, and the writer's comment says the document keeps its own file. The comment in GetRepositoryCommand should say the document keeps its file, or none. The repository test should assert that right after Publish, CurrentDocument.SolutionFile is still Nothing and DocumentLabel reads "(No document)". The existing checks that the published report reopens with its pivot should stay.